Reading a client certificate breaks when the CN holds a single-word name with no surname, or when an OU value is too short to carry the trailing 8-character organisation code. Both fields should be filled where possible, and the missing parts left empty, with no exception.

Right now the person parser splits the name and assigns splitArray[0] to PersonName and splitArray[1] to PersonSurname unconditionally. A CN like "Petar" has only one element, so the index is out of range. For the organisation, every OU entry the loop reaches is treated as name-plus-code, with the last 8 characters taken as OrganisationCode. An OU like "IT" gives a negative length to Substring and throws. I'll guard both spots. I only set the surname when a second element exists. When the OU value is shorter than 8, I take the trimmed value as the name and leave the code unset. I'd rather keep the current structure than rewrite the parsing with regexes, since well-formed certificates must parse exactly as before.

The test should build a certificate with "CN=Petar" and OUs "Kvalifikovani" and "IT". It should assert that PersonName is Petar, PersonSurname is null, PersonCertificateType is Kvalifikovani, OrganisationName is IT and OrganisationCode is null. Those null asserts probably depend on the properties starting out null, which is worth checking.